In the hi-lo billiard mini-game, the client decides a win or a loss from the ball the spinning wheel stops on. If the wheel drifts even slightly, the judged ball differs from the server's card. The UI can then show the wrong outcome, for example disabling the claim button on a real win. The verdict must follow the server's ball.

Right now PlayStopBall compares CurrentSpinning with previousBall. CurrentSpinning is read from where the wheel actually came to rest. DoneLoadData plans the spin so that the server's result lands under the arrow, but the rotation is animated and can end a few degrees off. When it does, the game judges a neighbouring ball and not the one the server chose. The fix is to compare card + 1 with previousBall, since card is the server's zero-based result and balls are numbered from 1. I am not snapping the wheel back to the planned angle instead. That would still leave the game logic depending on a visual, which is fragile. CurrentSpinning stays as the measuring point for DoneLoadData, and I am cutting its doc comment down to match.

Equal values still fail both tests and count as a loss. A test should add drift to biQuay after the spin plan is made. It should then assert that the wheel shows a different ball, while the win still registers, the claim button's collider is enabled, and the server records "5,7".